The static flag `GameData.cha` is set before every scene load and later checked by the loading screen to decide whether to show an ad. Its name says nothing about that purpose, and nearby names (`ShopAlphLoadingCaver`, `loadJson` reading XML) mislead readers too. Rename them to describe what they actually do, with no change in behaviour.

Right now `PauseMenu`'s collect, store and back-to-start handlers each set `GameData.cha = true` just before `DoadingCaver.LoadLevel`. `LevelPage` does the same when it opens an unlocked level. `DoadingCaver.LoadAD` then branches on that flag. So the flag means "show the loading ad," but you can only learn that by tracing its readers. I'll rename it to `showLoadingAd` rather than add a comment or wrap it in a method, because a field name is what every call site reads. While I'm here I'll rename `ShopAlphLoadingCaver` to `ShowAlphaLoadingCaver` and `loadJson` to `loadXml`, since the latter fetches `userData.xml`.

This is a pure rename, so every reference has to move together, or the build breaks. I'll search the whole project for `cha`, `ShopAlphLoadingCaver` and `loadJson`, including any callers in scenes or scripts beyond these files. There is no logic to test. A clean compile and a manual scene transition through the pause menu should confirm it.